Reading a setting with minimum/maximum bounds misbehaves when the stored value fails to convert or no type is requested, instead of falling back to the default or checking it as a string. Also, setting a Settings' child list wrongly rejects valid lists and accepts null.

In the value lookup, any nonzero minValue or maxValue sends valueConverted to ValidateRange along with the caller's conversionType. When conversion fails, valueConverted is null and the range check still runs on it. When the caller asks for no type, conversionType is probably null, so ValidateRange gets no usable type. I want a failed conversion to be left to the default. I will skip the check when valueConverted is null and pass valueConverted.GetType(), so an untyped request is checked as the string it is. Reusing conversionType with a null guard would not cover the untyped case. How ValidateRange treats a string still needs a look.

The child SettingsList setter tests this.childList instead of value. So the first assignment on a Settings with no children throws, and assigning null over an existing list is not rejected. It should test value. Tests should pin down four cases: a bounded lookup with a bad value returns the default, an untyped bounded lookup is range-checked as a string, a first non-null assignment succeeds, and a null assignment throws.